When a teacher reschedules an absence, the session picker offers session numbers beyond the number of sessions the school year actually has per day. Only sessions that exist should be proposed. Otherwise staff can pick a slot that doesn't exist, such as a sixth session when the year has five.

In the teacher-absence rescheduling flow, the user taps ProgBtn and picks a week in PickWeek. The PickSeance picker then fills with entries whose last word is the session number, for example "Lundi … 4". The list-building code probably loops up to a fixed maximum instead of using the number of sessions defined for the current year. That is how slots past the real last session get offered. I will bound the loop by the year's configured session count and leave the existing filters unchanged: teacher busy, groups busy, rooms taken.

The test should pin down the upper bound right after the week is chosen. It reads the Picker named PickSeance from device.CurrentPage() and parses the trailing number of each item. The largest must equal 5, which is the fixture year's count. That needs a using for Microsoft.Maui.Controls to cast to Picker. The existing Monday check, where session 4 is the first free slot, still has to pass.